Every repaint of the video's subtitle panel and the subtitle bar creates a new graphics object and off-screen bitmap but never releases the previous ones. Over long playback these pile up until the garbage collector gets to them. Each repaint should free what the one before created, and painting should keep working afterwards.

Today splitContainer_video_Panel2_Paint and subtitle_bar_Paint each make a fresh Graphics from the panel and a new Bitmap sized to the panel. They also make a Graphics over that bitmap. The old fields are simply overwritten. Recreating on every paint is deliberate, because the buffer has to follow the panel size, so I keep that. I only dispose the old subtitleDC, offScreenDC_subtitle and offScreenBmp_subtitle (and the bar's three) before making new ones. Reusing the buffer when the size is unchanged would also work, but it adds branching for little gain. The first paint has nothing to release, so I guard on the window DC being non-null. All three are assigned together, so that one check covers them.

In the test, I hold the old offScreenBmp_subtitle and offScreenBmp_subtitle_bar, then invoke both paint handlers. Reading Width on a disposed Bitmap throws ArgumentException, which pins down the release of the panel's bitmap; once panel.Width throws, bar.Width is never read. I then check that the yellow subtitle rendering is still present, so drawing with the new buffers still works.